On an open report such as Item Price List, clicking Zero Rows the first time does nothing. Only a second click asks which columns to ignore. The first click should ask straight away, so users are not left thinking the button is broken.

Right now _removeZeroFilter starts as null, and the summary comment says so, grouped with _listOpenView. Almost every other string setting here starts as "". My guess is that the Zero Rows handler reads this field and treats null as different from an empty filter. So the first click probably only fills in the field, and the ignore-columns prompt appears on the second click. I still need to look at the handler to confirm this.

I could add a null check in the handler. Setting the field to "" matches its neighbours, though, and fixes every reader at once. _listOpenView keeps its null start, so the comment has to be reworded to mention only that field. A test should open 2_2_3, run it, click btnRemoveZeroRows once, and check that the "Do You Want to Ignore Any Column" message box came up.